Importing sessions in this format gives wrong results in three places. Fade gain levels come out wrong: any level below full scale is treated as zero, so the stored fade gain in dB is wrong. The earliest clip start of a session is not always found, because later clips are compared against a stale value instead of the running minimum. Tracks above 80 (unit size 16) or 120 (unit size 24) are not mapped to a track position and end up with a leftover flag value. All three should be fixed so imported sessions reproduce fade levels, start position and track layout faithfully.

The fade-level code computes MixGaindb by passing Convert.ToInt32(tmpDp.LevelLeft) / 32768, or the LevelRight equivalent, to AudioCalculations.GetGaindB. Both operands are integers, so the division truncates. Any level below 32768 becomes 0, and full scale becomes 1, before the dB conversion sees it. The gain written to the fade is therefore wrong for almost every real level. A few lines further on, LevelFcL is already computed with Convert.ToDouble(tmpDp.LevelLeft) / 32768. That is the intended linear value, so I make the three MixGaindb calls use the same double conversion: the fade-out in the chain handling near the top, and the fade-in and fade-out further down. That keeps both places reading the level the same way.

For the earliest edit-in, the comment states the intent clearly. The minimum is tracked in the local firstEditInSamples and written to EditInFirstSamples only after all chains are processed. The condition, however, compares tmpC.EditInSamples against this.EditInFirstSamples, which is not the running minimum during the loop. Depending on what that field holds at that point, later clips can overwrite a smaller earlier value or fail to replace a larger one. Comparing against firstEditInSamples fixes this. The ClipCount == 0 branch still seeds the local value from the first clip. I should confirm that ClipCount is incremented per clip in this loop, so the seeding happens only once, and that the local is not read before any clip sets it.

The track mapping sets tmpInt to the flags value, then overwrites it with a mapped track position for known ranges. For unit size 16 the branches stop at 65–80, and for unit size 24 they stop at 97–120. Beyond those, tmpInt silently keeps the flag value, which is not a track position at all. The comment even documents that limitation. The existing branches follow a regular pattern. For unit size 16, each group of 16 is offset by 16 times the zero-based group index: 17 becomes 33, 33 becomes 65, 65 becomes 129. For unit size 24, each group of 24 is offset by 8 times the group index: 25 becomes 33, 97 becomes 129.

Rather than add more hard-coded ranges that would still have an upper limit, I add a final else branch that applies the general formula. For unit size 16 that is aTrackNr + 16 * ((aTrackNr - 1) / 16), and for unit size 24 it is aTrackNr + 8 * ((aTrackNr - 1) / 24), relying on integer division. I keep the explicit branches as they are, since the formula agrees with each of them at the group boundaries, and I update the comment to say higher tracks follow the same pattern. One edge case is aTrackNr of 0 or negative, which now also reaches the else branch. With integer division truncating toward zero, track 0 maps to 0. Whether such input can occur is worth a quick look at the callers.

The other unit-size path, the final else, is left alone because the reported problem concerns only 16 and 24.

Tests should cover three things. First, a fade whose level is, say, 16384 should produce the dB value for a linear gain of 0.5, not the value for 0, for fade-in, fade-out and the chain fade-out. Second, a session whose clips arrive out of order should report the true minimum edit-in, including a case where a smaller start appears after a larger one. Third, track numbers at group boundaries (16, 17, 80, 81, 120, 121) should map as expected for both unit sizes, with 81 becoming 161 under unit size 16.